The maximum skill level and maximum star level computed for a hero from the HeroStar table are wrong for most qualities. Rows from higher-quality ranges get counted (quality 3 picks up ids 3000–5999), so heroes can report caps meant for other qualities. Only the hero's own quality band should count.

Both loops over HeroStarTable keep a row when the star id divided by the hero quality times 1000 equals 1. Because of integer division, that holds for every id from quality*1000 up to 2*quality*1000 - 1. For quality 1 this gives 1000–1999, which is correct. From quality 2 upward the band reaches into the ids of other qualities, and quality 3 covers 3000–5999. So the max of SkillLv or StarLv can come from a rarer hero's row. The intent is that the thousands digit of the id names the quality. The test I want is to divide the id by 1000 and compare the result with the quality.

I apply the same condition in both the skill-level loop and the star-level loop so they stay consistent, and I fix the comment to say 3000–3999. A side effect is that a quality of 0 no longer divides by zero. A quality of 0 would now match ids 0–999, which may need a look. A test should give a quality-3 hero rows in the 3xxx and 4xxx ranges. It should check that only the 3xxx rows set both maxima, and that quality 1 behaves as before.